The output-channel EQ and crossover control still refers to the old DSP filter names, such as HighShelf, Peak, LowShelf, Applicator, LPF/HPF and the "…Order2"-style crossover types. It also tells observers the wrong kind of block changed: crossover edits are reported as a switched high-pass filter. It should use the protocol's current filter and crossover type names. It should report EQ and all-pass edits as filter changes and low/high-pass edits as crossover changes. It should no longer depend on the Alletor utility and audio-framework namespaces. Without this, the control falls out of step with the rest of the DSP code, and listeners refresh the wrong views.

The control builds the output-channel DSP state directly. The first six FilterBlocks of each channel form a parametric EQ: a high shelf, four peaks and a low shelf. The seventh is an all-pass, currently typed Applicator, with its gain forced to 0. CrossoverBlocks[0] is a low-pass and [1] is a high-pass, and their filter type comes from a combo box. Two helpers convert between the combo strings (Strings.IdBessel2 through IdLinkwitzRiley4) and CrossoverFilterType values. Unknown strings fall back to second-order Butterworth, and unknown enum values become "<ERR>". After each edit the control transmits the block and calls NotifyObserver with a DspBlockTypes value.

The protocol's DSP model is moving to one naming scheme: ShelvingHigh2, Bell, ShelvingLow2 and AllPass2 for general filters, LowPass and HighPass for pass types, and Bessel2 through 4, Butterworth1 through 4, and LinkwitzRiley2 and 4 for crossover types. The new crossover calculator switches on exactly these crossover type names. The other mic/line and stereo controls are being moved to them as well, so this file has to follow or it stops compiling. The mapping is one-to-one: each old member gets its counterpart, and the default Butterworth2 fallback in both the string parser and the combo lookup keeps its meaning. I keep the combo string IDs unchanged, so the UI text stays the same.

The notifications are a real behaviour fix, not just a rename. OnChangeAllCrossoverFilters currently reports ParametricEqualizer. The all-pass handler and both crossover handlers all report SwitchedHighPassFilter, which is wrong for an all-pass and vague for a low-pass. I'll report Filter for the EQ bulk refresh and for the all-pass, because both are FilterBlocks. Both crossover handlers will report Crossover. The sibling controls are being moved to Filter as well, replacing Block3 and SetLevel, so observers can probably dispatch on block kind consistently. I still need to check each observer and confirm it handles Filter and Crossover, and doesn't silently ignore them in favour of the old values.

I considered keeping the old enum members as aliases to limit churn. That would leave two names for each filter, so I'm renaming all call sites instead. The one thing that needs a look is persistence. If configuration files or the wire protocol store these enums by name rather than by numeric value, older saved documents may no longer load. The protocol side probably handles that, but I'll check the serializer.

The Alletor.Utility and Alletor.AudioFramework usings can go, provided nothing else in the file resolves through them. Alletor.Framework stays. I'll rebuild to confirm that no type or extension method came from the dropped namespaces. The filter-index switch in the per-band handler, which maps 1 to the high shelf, 2–5 to bells and 6 to the low shelf, and returns on anything else, keeps its structure and only changes names.

Tests should cover four things. First, a round trip through the string/enum helpers for all nine crossover types, plus the Butterworth2 fallback for an unrecognised string. Second, that after the full rebuild path FilterBlocks[0..6] carry ShelvingHigh2, four Bells, ShelvingLow2 and AllPass2, and CrossoverBlocks[0] and [1] carry LowPass and HighPass. Third, that the all-pass handler leaves gain at 0. Fourth, that an observer receives Crossover from each crossover handler and Filter from the all-pass handler and the bulk filter refresh.